The form tests each set up the session's fiscal-year and date limits by hand before driving a form. Most hard-code the year began and ended, the earliest allowed date and the session date around 2026; a couple compute them from today's date instead. This duplicates the start-up logic in a dozen places, can disagree with what the sample company actually stores, and skips the code path real users hit at login. The tests should set up session dates the same way the running application does, from the company's own data, rather than inventing them.

Right now every form-test setup writes dteCurrentYearBegan, dteCurrentYearEnds, dteEarliestAllowed and dteSessionDate on mSysVariables directly, plus dteMaximumAllowed. In this file the three tests use fixed 2026 values with a session date of 6/15/2026; in other test files the same block appears, and two use Date.Today offsets instead, one of them also setting dteLYStarted. None of this consults the sample company's records, so the tests assert behaviour under a date context the application itself would never build, and the fixed values will drift from reality as the calendar moves on.

The fix I want is to have each setup call the same routine the main form uses to load session dates, invoked on frmMain itself before any form is opened. That replaces the hand-written year-began, year-ends, earliest-allowed and session-date assignments (and dteLYStarted where it appeared) in one line, and keeps every test in step if the loading rules change. I keep the explicit dteMaximumAllowed assignment right after the call, since the tests rely on a specific upper bound, 12/31/2026 or a year from today, and setting it afterwards means it wins over whatever the load produces. The routine probably reads from the company database, so the call has to come after the connection points at the new company; where mSystemVariables.cn gets set in this file's tests still needs a look.

Every test file with the copied block needs the same edit, not just this one. The tests should pin down that posting, refusing unbalanced entries and the vendor open-item behaviour still work with loaded dates, which means the entry dates they use must fall inside the loaded earliest-allowed bound and the maximum they set.